Two test files simulate an app restart for DataManager: wiping its in-memory values and reloading from saved user storage. Each one spells this out with the same reflection on private members. That copy is brittle and hard to read. Give the tests one shared, clearly named way to express a restart.

Right now the engine test that checks "BestWin" survives a restart, and the core test that checks PlayerJourneyRecord survives a restart, both use reflection to do the same two things. First they read the private static field _EngineData, cast it to EngineData and clear its DataStore. Then they call the private static LoadFromUserStorage. If either private name changes, both tests break in the same way, and the intent is buried in the reflection calls. I'll put both steps in a static helper class in the shared test support file, next to the existing disposable helper there. It gets two separate methods, ForgetMemory and LoadSaved, not one combined call. The engine test needs to assert that the value is null between the two steps, so the steps have to stay apart.

The helper file needs usings for System.Reflection and Kraken.Core.GameLogic, which is probably where EngineData lives. Both test files then drop their System.Reflection using. The behaviour of each test should stay exactly the same. The value reads null after ForgetMemory and comes back after LoadSaved, which is what the assertions already check.